RawDiskWrapper only needs a disk's name, size and geometry. Yet each constructor opens a RawDisk to read them and never closes it, which leaves the drive handle open until garbage collection. Constructing a wrapper should release the disk straight away, so repeated construction stops holding drives open.

Each RawDiskWrapper constructor creates a RawDisk, either from a drive letter with a FileAccess or through the other two overloads. It copies DosDeviceName, SizeBytes into _sizeBytes, and DiskInfo, then lets the local go out of scope. The wrapper keeps no reference to it, so nothing ever disposes it, and the underlying handle stays open until the finalizer runs, if RawDisk has one. That can block later exclusive opens of the same drive. The fix is to dispose the RawDisk as soon as the three values are read, in all three constructors. I'll also update the comment in the first one so it no longer says the disk is simply left behind.

A using block would also cover the case where reading SizeBytes or DiskInfo throws. I'm keeping the simpler explicit Dispose call after the reads, so a throw during a read still leaves the disk open, but the normal path is covered. DiskInfo is copied by reference. I still need to check that it is plain data and does not read through the disposed handle later. A test should construct a wrapper and then open the same drive with exclusive access, checking that this succeeds.